When a paragraph-formatting option combines two properties (name and color, size and color, or size and name), and the paragraph actually differs in both, the option shown falls back to a single-property option, such as name-only or size-only. The combined option should be selected in that case, so the user sees the choice that matches what really differs.

In the branches for PfcVarParaFormattingDiffs.NameAndColor, SizeAndColor and SizeAndName, the code checks the individual flags in _differences one at a time. It returns the option for the first single flag it finds, such as Name or Size. The combined option passed in as optionDiffs is never returned, even when every flag in it is set. So when a paragraph differs in both properties, it still gets a one-property option, which is probably wrong.

The smallest fix is to put a check at the top of each of these three branches: if (_differences & optionDiffs) == optionDiffs, return GetOptionForFormattingDiffs(optionDiffs). The existing single-flag fallbacks stay in place for partial matches. I am keeping this per branch rather than restructuring the method, so the current fallback order is unchanged. Other branches further down still need a look, to see whether they have the same gap. Tests should cover each pair: both flags set should give the combined option, and only one flag set should still give the same single option as before.